The listing lookup that builds a listing's details-page URL declares its record as WelviNo.WC_Listing. The WC_Listing type now belongs to the TeltaTia namespace. This code should reference it there so that it agrees with the rest of the project and compiles against the relocated type.

When listingId is greater than 0, this block calls GetListing on a WC_ListingManager and stores the result in a local typed as WelviNo.WC_Listing. It then uses ListingCategory_Category and ProperDisplayName to build the URL. The change is needed because WC_Listing is being referenced under TeltaTia across the project, for example in MakeProfileAMemberAndAcceptPayment's Listing parameter. If this local keeps the WelviNo qualifier, it probably no longer matches what GetListing returns, or no longer resolves at all.

The smallest fix is to change the qualifier on this one declaration. I could drop the qualifier and rely on the file's Imports, but the file imports WelviNo, so a bare WC_Listing would probably bind to the old type. Explicit qualification avoids that. The control flow stays the same, including the fallback to lstr_SearchBaseURL when the record is Nothing or ListingID is not positive. I still need to check that GetListing's return type and the other WC_Listing references in this file use TeltaTia. A test should confirm that a valid listingId yields the details URL and that a missing one yields the search base URL.